With cascade mode (dev_jilian) on, clicking ON or OFF in any device group other than the first re-enables the opposite button on the first group rather than the clicked one. The clicked group then has both buttons disabled and cannot be toggled again. Each group's ON and OFF should alternate within that group.

In the cascade branch, the ON handler sets devControl[dev_index].jl_sw_flag to 1, disables the clicked button, and then enables devControl[0].bt_off. The OFF handler does the same with devControl[0].bt_on. The comment even says the opposite button is re-enabled on devControl[0] whichever group was clicked. For group 0 this works by accident. For any other index, the clicked group's ON is disabled and its OFF is never turned back on, while group 0's button is enabled for no reason. The flag and the send already use dev_index, so the button reference should use it too. That keeps the flag, the disabled button and the re-enabled button on the same group. I'll update the comment to match.

The UDP send still happens whether or not cascade is on, and I'm not changing that. A test should rebuild the groups with cascade on, click ON and then OFF on Units[1], and assert that Units[1].bt_on is enabled and bt_off is disabled.